The level generator exposes the number of passengers and crossings as public, inspector-visible values, yet every generation overwrites them from the level number. Editing them does nothing, which misleads anyone tuning levels. The counts should come only from the level.

Right now generateRoadMap computes NumberOfMen as Mathf.Min(5, 2 + (level - 1) / 4) and NumberOfCrossings as Mathf.Min(4, level / 2). It stores both in public fields of LevelGenerator and then passes them to GR.LayRoad. Because the fields are public, Unity serializes them and shows them in the inspector. Any value saved there, whether in a scene or a prefab, is thrown away on the next call. The state is also left lying around with no clear owner.

The formulas stay exactly as they are. I turn the two values into locals inside generateRoadMap and hand them straight to LayRoad. I am not making the fields private, because a stored copy still serves no purpose. Before I drop the fields, I need to look for any script or scene-building code that reads or assigns LevelGenerator.NumberOfMen or NumberOfCrossings. A test should check that LayRoad receives the same counts as before, for example at level 1 and at high levels where the caps of 5 and 4 apply.